The accounts lookup panel shows things it should not. Saved favorite and recent lists keep empty slots when a stored entry is not an account. The tree ignores the host's data filter when it lists a connection's accounts. The details pane can stay open when the tree selection is not an account. The panel should only show real, allowed accounts, and it should show details only for a selected account.

Right now, when favorites and recent accounts are loaded from settings, each SettingItem's Value is cast with "as Account". The result goes straight into the list, so any entry that is not an Account becomes null. The comment even says so. Those nulls probably surface later as blank rows or null dereferences wherever the lists are drawn or matched. I'll drop them at load time with a non-null filter, in both the favorites and recent branches, and correct the comment. This is simpler than guarding every consumer. The connection path is a separate gap. It passes connection.BusinessObjects.Accounts.ToList() to PopulateConnectionNode unfiltered, so when DataObjectFilter is set it has no effect there. I'll apply the filter to the list before populating, and keep the unfiltered list when the filter is null.

The details visibility currently checks this.selectedAccount != null. That field can be stale relative to the tree, for example when a connection or group node is selected. I'll base it on LookUpTree?.SelectedNode?.Tag being an Account, using null-conditionals because the tree or its selection may be missing. Other places that read selectedAccount still need a look to see whether they share the same staleness. Tests should cover three things. A settings list with a non-Account entry loads without nulls. A DataObjectFilter excludes accounts from the connection node. The details pane hides when a non-account node is selected.